In the filter view model, the loop that rebuilds root groups from a loaded factory uses a loop variable called `subFactory1`. It sits right beside the method's own `subFactory`, which makes the code hard to read and easy to misread. Give it a clear name. Behaviour must stay the same.

The method takes a `subFactory`, switches the and/or joiner to match its `IsAndGroup`, and clears `Groups`. It then walks `subFactory.SubFactories`. For each element it builds a `FilterGroupContainerViewModel` whose label is "LANG_FILTER_CONDITION_LABEL" formatted with `Groups.Count + 1`. It hands the element to `SetDbFilterFactory` as a `CompositeDbFilterFactory` and adds the view model. The loop variable is named `subFactory1`. That reads almost exactly like the outer parameter, so a reader can easily mistake which factory is being cast and passed on. Each element stands for one root group, so `groupFactory` says what it is.

This is a rename of a local variable only. The cast, the label numbering and the `as` cast that yields null for non-composite factories all stay as they are. No other code can refer to a loop local, so nothing else needs to change. The build and the existing behaviour are the check: root groups keep the same labels and the same factories after loading.